The sale tests only cover a narrow path and reach into controls in ways a user never could. The new-sale wizard test creates a single sale, ticks categories by position, and picks dealer and sales person by digging record IDs out of the list's data source. The assignment test writes an ID straight into the dealer lookup and never completes the second dealer assignment. I want both tests to choose entries by the text on screen. The wizard test should create two sales with different category and sales person choices. The assignment test should actually save the extra assignment, so real user flows are verified.

Today D1_WizardCreatesTheSaleAndOpensIt runs the wizard once. It ticks lstCategory items 0 and 1, assuming the seed's two categories sit at those positions. It picks dealer and sales person by casting the list's DataSource to XPView, walking the ViewRecords and finding the index whose ID matches the seed. The assignment test sets form.luDealer.EditValue to s.DealerId directly, checks the "Please select a sales person" message and then saves. It asserts a single dealer assignment, because the second one is never completed.

Both habits are brittle. Positions 0 and 1 only hold the seed's categories while nothing else sorts ahead of them, and other tests add categories to the same database. Writing an ID into EditValue assumes the lookup's value member is the ID. The lookup setup is changing to bind ID and display member through an XPView, so the value type is something I don't want the tests to depend on. Neither approach proves the user can see and choose the right entry. Choosing by displayed text does prove that, and it also fails with a readable list of what was shown.

For the checked lists I'll add a small private helper in the test class. It collects each item's ToString, asserts the wanted text is present, and checks that index. For the lookup editors I'll use UiDriver.Pick, which selects the entry by its shown text in the editor's inner ComboBox and raises the commit so the form reacts like a real selection. I prefer that to setting EditValue, because EditValue skips whatever the form does on selection.

The wizard test then loops over two choices. The first is "Cat2 " with Person2 and the second is "Cat " with Person, and each records the new sale's ID, category and sales person. In each run I tick the other category first and the chosen one second. That keeps the "only one category stays checked" assertion meaningful in both directions. Because a second frmSale opens while the first is still up, ui.Shown(Of frmSale) has to skip the forms already collected. I'll pass the earlier ones in, which I expect Shown to accept as exclusions; that signature still needs a look. The dealer page stays conditional, since it is skipped when there is only one dealer. When it appears, I tick "Dealer " plus the seed name.

In the assignment test I'll pick the dealer as "Dealer {name}", then the sales person as "Person2 {name} (Dealer {name})", press Save in the panel, and then save the sale. The stored sale should keep other's dealer and person as primary. It should now hold two assignments, and the one for s.DealerId should carry Person2.

The tests should pin down four things. Each wizard run stores its own category and sales person, with the client, engagement type and dealer from the seed. Only the last ticked category survives. Next stays disabled until a sales person is chosen. Finally, finishing the assignment panel adds exactly one further assignment with the chosen person.